Calling StockReceiveProcessed a second time for the same stock receive should not add its lines to on-hand stock again. A repeated call, for example a retry, must leave the stock as booked by the first call, so on-hand figures stay correct.

The only change is a test. It pins down the rule that a stock receive books its lines exactly once. Calling StockReceiveProcessed twice for the same receive could add the received quantity twice and inflate on-hand. Whether the service already guards against this, perhaps with a processed flag or a status check, still needs a look. If it does not, that guard belongs in StockReceiveService. This test fixes the expected outcome either way.

The test builds a store and one product through the container helpers and submits a receive with a single line of quantity 3. It calls StockReceiveProcessed twice with the same receive id and then checks that OnHand is 3, not 6. Asserting on on-hand stock, not on an internal flag, keeps the test tied to what users care about. It keeps passing however the guard is built. A product code used only by this test keeps it from clashing with other tests.